The handler for the data repository's update event is still named ParsingService_DataDefined, after an event and source that no longer exist. The name misleads anyone reading the overlay view model. It should be renamed to match the event it handles, with no change in behaviour.

In the constructor, the view model subscribes a method called ParsingService_DataDefined to dataRepo.DataUpdated. In the teardown code, the same method is unsubscribed next to the Selected.DataReceived and cleanup timer handlers. The body only shows data whose sender is the currently selected source. The trouble is the name. Every other handler here follows the Source_Event pattern, such as Communicators_CollectionChanged, CleanupTimer_Elapsed and SenderReceiver_DataReceived. This one points at a parsing service and a "DataDefined" event, and neither matches what it is attached to. I'm renaming it DataRepo_DataUpdated so it fits that pattern.

This is a rename only. The signature and body stay the same. The subscription in the constructor and the unsubscription in teardown must both use the new name. If only one were updated, the code would not compile. So a mismatched pair could not leave the handler attached after disposal. The method is private, so it probably has no callers outside this class, but a quick search for the old name is still worth doing. No new test is needed. Existing tests of the subscribe and unsubscribe behaviour, if there are any, should still pass.